Several UI tests call settings and menu controller handlers directly, such as the visual-quality change handler, instead of driving the widgets a user would touch. Tests should go through the actual controls so they keep working if those handlers become private or change shape, and so they exercise the real wiring.

In this viewer test the avatar step opens global settings, presses generalSettingsButton, and then calls OnVisualQualityChanged with VisualQuality.Low on the PDSGeneralSettingsMenuController. That skips the dropdown entirely, so the test never checks that the control is wired to the handler, and it breaks whenever the handler is renamed or its visibility is narrowed. I'll set the value on the controller's visualQualityDropDown.dropDown to (int)VisualQuality.Low. A normal dropdown value setter probably raises its change event, and that should reach the same handler. This assumes the option order matches the VisualQuality enum, which is worth a quick look.

The same approach applies across the suite. Language tests pick the "繁體中文" option by its text. Whiteboard, pin and tutorial steps press the real buttons. The existing UnityHost.Run(60) afterwards still gives the quality change time to apply. The test should pin that the avatar flow still passes with the quality set through the UI.